Many of the data-access helpers take a connType argument but ignore it. Every query, insert, update, delete, paging call and stored-procedure call goes to the default database, so a caller asking for database "01" or "02" silently reads or writes the wrong one. Two backup-database paths are also broken. The file-download call reports success but returns no file bytes, name or suffix. One stored-procedure call leaves its output table empty on one of its branches. Every helper should honour connType, and the backup paths should return the same data as their main-database counterparts.

The public wrappers at the bottom of this class all take a connType parameter: ExecuteDataset, ExecuteOutNum, both ExecuteSql overloads, the paged query, the insert, update and delete helpers, and the several ExecuteStoredProcedure overloads. Almost all of them then pass DataLink.connectionString straight to SQLCommon or DataAccess. The DataSet-returning stored-procedure overload uses a bare connectionString. Either way the argument is dead, and every call lands on the default database whatever the caller asked for. Callers on a second site or the backup database get data from the wrong place, and nothing reports an error.

The fix is the same in each wrapper: resolve the connection string from connType through GetConnectionStringByConnType instead of hard-coding the default. I could add per-database overloads or have callers pass a connection string, and ExecuteStoredProcedureWithConnectionString already works that way. But that would change every call site and leave the connType signatures misleading. Routing through the one mapping keeps the public API as it is and puts the connType-to-database rule in one place. I need to check that the mapping returns the default string for a null or empty connType, because existing callers probably pass null and must keep hitting the default database.

The backup file-download method around line 805 has a separate gap. When the procedure succeeds it sets the "1" result but never reads the returned row, so bytes, fileName and suffix stay at their defaults. The main-database version already pulls the name, suffix and blob from the first row of the first table. I'll factor that into a shared GetFileData helper and call it from both paths, guarded on ds being non-null with at least one table. In the shared helper the extension stripping uses Path.GetFileNameWithoutExtension rather than splitting on the first dot, so a name like "a.b.pdf" keeps "a.b". Rows[0] still assumes the procedure returns a row. I need to look at how the surrounding code handles an empty result before relying on that.

The stored-procedure method around line 1020 copies ds.Tables[0] into dt only inside the parameterised branch, so the other branch returns an empty dt even when ds was filled. Moving the table extraction after the if/else makes both branches fill dt. The same misplaced block exists in several sibling methods in other files, and I'll fix those the same way so the Type1 and Type11 variants, backup or not, behave alike.

Other code also needs to stay consistent. Select and SelectPage elsewhere in the partial class have the same hard-coded string. The logging wrapper drops connType when it calls LogInsert. The main-database download success branch also needs the same file extraction. A success path that returns "0" should return "1". There may be more wrappers in files I haven't gone through yet, so I'll search the whole class for remaining uses of connectionString inside methods that take connType.

The tests should use databases whose contents differ, so a wrong routing shows up as wrong data. With connType "01", Select, SelectPage and ExecuteSql must return the row inserted only into that database. For the backup Type1 and Type11 paths, a procedure of the same name should return different values on the default backup and on "02", and each connType must get its own value. The backup download should be checked for both a null connType and "02", asserting the returned bytes, the stripped file name and the suffix.